The generated binding classes no longer build cleanly against the current IL2CPP interop helper. Every static initializer, including Ac_Pop_UpdateAttr's, passes its method metadata tokens as unsigned literals to IL2CPP.GetIl2CppMethodByToken. That parameter now probably expects a signed integer. The lookups for the AttrAdditions getter and setter, SendAction and the constructor have to compile again, and they must still resolve exactly the same native methods. Otherwise the Redux action classes cannot be initialised or called. The fix has to be applied the same way across all the affected binding files.

Ac_Pop_UpdateAttr's static constructor does four things. It fetches its class pointer from "HotUpdate.dll", runs the class initializer and looks up the backing field of AttrAdditions by name. It then finds four methods by token: the AttrAdditions getter, the AttrAdditions setter, the static SendAction that takes a Dictionary of AttrName to Int32, and the parameterless constructor. Each token is written as a uint literal, 100678293u through 100678296u. My reading is that GetIl2CppMethodByToken now takes a signed int. C# has no implicit conversion from uint to int, so each of these calls stops compiling. I still need to confirm the exact parameter type in the helper.

I could wrap each literal in an (int) cast, or add an overload that accepts uint. The cast adds noise at hundreds of call sites for no benefit. A second overload would keep two ways of expressing the same lookup and blur which one is canonical. Dropping the suffix is simpler. The values are method-table tokens around 100 million, well under int.MaxValue, so the plain literal is already an int. The numeric value stays the same, so each pointer resolves to the same MethodInfo as before.

The one edge case is a token with the high bit set. A value like that would not fit in an int without an unchecked cast. None of the four tokens here come close to that, and neither does the hexadecimal form used in WarehouseLineStatus (0x600C8B7). I will still scan the remaining call sites for any large literal before assuming a blanket suffix removal is enough. The field lookup by name and the class lookup are unaffected and stay as they are.

The same edit has to go into every binding that calls this helper. That includes Ac_OutSetting_SaveExit, Ac_OutSetting_SentryFeedback, Ac_OutSetting_ShowUI, Ac_MainUI_QQ, the Ac_ItemDetailPopup actions, Ac_FuelGenerator_Close and WarehouseLineStatus. Those files mix the "u" and "U" spellings and decimal with hex, so I will check each form. A test should establish two things: the project compiles, and for Ac_Pop_UpdateAttr all four method pointers are non-zero and match the methods they name. That guards against a literal being changed rather than just retyped.